Two problems on this form. The dog picture's timeout handler runs off the UI thread and can fire more than once after the picture is shown repeatedly. Pressing non-letter keys, such as function or numpad keys, on the focused button types stray letters into the find box. Both should be fixed.

The dog picture code configures a System.Timers.Timer `t` and adds `dogelapsed` to `Elapsed` each time it runs. Without a `SynchronizingObject`, `Elapsed` probably fires on a pool thread, so `dogelapsed` would touch controls off the UI thread. The handler is also never removed, so every repeat adds another copy and the handler runs several times. I am setting `SynchronizingObject = this` so the form marshals the call. I am also removing the handler before adding it. Removing a handler that was never added does nothing, so the first call is fine. Reusing one timer this way is simpler than creating a new timer each time.

The key handler treats `KeyValue` as a character. `KeyValue` is a key code, and letters are 65–90 whatever the case. The extra range, above 97 and below 122, probably matches numpad and function keys. Those keys then become lowercase letters in `txtFind`. Keeping only 65–90 fixes this. Tests should check three things. Showing the picture twice runs `dogelapsed` once, on the UI thread. K replaces existing text with "K". A numpad digit or F-key leaves `txtFind` unchanged.